In the example program, the "devolucion" command sends the refund invoice date as a 24-hour time in whatever culture the machine uses. The fiscal printer expects the Venezuelan format, a 12-hour clock with an AM/PM marker. Refund headers should print the date and time that way.

In the "devolucion" case, EncabezadoDevolucion gets the original document's date from DateTime.Now.ToString("dd/MM/yyyy HH:mm"). That is a 24-hour clock, and because no culture is passed, any culture-dependent parts follow the current thread culture. What the printer wants for this field is the Venezuelan convention, "dd/MM/yyyy hh:mm tt". The "tt" designator takes its text from the current thread culture unless a culture is given, so I'll pass new CultureInfo("es-VE") rather than rely on the host's settings. The separators and designator text then stay the same on any machine.

The rest of the call stays as it is: resto[0..2], the empty strings and "1". CultureInfo needs System.Globalization, which I still have to check is imported in this file. A test should pin down a fixed afternoon time, for example 15:05. It should render as 03:05 with the es-VE PM designator, not as 15:05, and the output should be the same regardless of the thread culture.